The end-to-end test for the HQ_Penelopea_1 hero chain quest only checks that progress falls somewhere between the player's plays and all plays, AI plays included. It should require that progress equals exactly the number of plays the player made, so quest miscounting gets caught.

The test plays a full match with PlayOut, which returns how many cards the player played. It then counts every PlayCard record in engine.History, covering both sides, and asserts that played is above zero and plays is greater than played. The quest check today only asks that progress lies between played and plays inclusive. That range is loose enough to pass if the quest counts some or all of the AI's plays. It hides exactly the bug the test should expose: progress credited for the opponent's actions.

I want the assertion tightened to progress == played, with the comment saying only the player's plant plays count. This probably assumes every card PlayOut plays is a plant play counted by this quest; that needs a look in PlayOut. I'll put plays into the failure message so a mismatch shows all three numbers. Nothing else in the file has to change, and the game-over summary checks stay as they are.